If the presenter is deactivated and activated again just as a phone-info read is finishing, the view can end up without the current and new software versions from the fresh read. A re-activation should always finish by showing the versions of the newest read, however the older read's completion lines up with it. Users switching views quickly otherwise see missing or stale information.

Today each activation overwrites the phoneInfoReader field with a new reader from Omsi.GetPhoneInfo() and starts BeginRead, passing the presenter as state. The completion callback, HandlePhoneInfoReadingCompleted, then calls EndRead on whatever phoneInfoReader holds at that moment. When a deactivate and reactivate slip in while the first read is completing, the field already points at the second reader. The first read's callback ends the wrong reader with the first read's async result, and the field is cleared once a read finishes, so the second read's completion probably loses its reader. The new read's versions never reach the view.

The fix is for each read to carry its own reader. I pass the reader as the async state and cast asyncResult.AsyncState back to PhoneInfo in the callback, so EndRead always runs on the reader that began that read. A lock or a generation counter would also work, but the async state already exists for this purpose and needs no extra shared state. The field stays, and its doc comment now says it holds only the latest reader. The test should trigger a deactivate and activate from the view's show hook as the first read completes. It then asserts that the final start state is true and the last two entries are "current: 1.0" and "new: 2.0". That needs a hook on the recording view that is called as each text is shown.